The record list control on our forms is driven through calls whose names say nothing: mc, md and mh here, plus ls, lw, mk, ml and mg in other forms. Some forms use Spanish aliases instead, such as CampoCargado and EnableTabPage. Reading the folio fiscal form, you cannot tell which call checks a page for pending changes and which marks it loaded. Every form should use one consistent, self-describing set of names for these operations. Runtime behaviour must stay exactly the same.

In this form the record list is used in a few places. SaveFolioData returns True early when mc(contentIndex) is false, so a page with no pending change counts as saved. Cancelar checks mc(1), and only then calls mh(1, False) and reloads the folio through LoadFolio(1). The activated, change-request and text-changed handlers all call md(1, True) to mark page 1 as changed. The behaviour is fine. The trouble is that mc, md and mh are unclear, and some other forms reach the same operations under different names. People have started writing comments like "When mc(e) is false" just to explain a call.

I want each call site to move to descriptive names that map one to one onto the existing operations. The check becomes IsFlaggedById, the change marker becomes SetFlaggedById, and the reset in Cancelar becomes SetLockedById. Wrapping the old names or adding more comments would leave two vocabularies in use. Renaming everywhere gives one. Nothing about the arguments or the order of calls changes. Cancelar still clears the lock only when page 1 is flagged. SaveFolioData still returns True for an unflagged index, and the Activado guard in HandleActivatedEnable still comes first.

The same renaming has to be applied in every form that uses the control. That includes frmActividad and frmZonas, which use the same short names, and frmProveedorServicio, whose Spanish aliases map onto the same operations. Otherwise some forms stay on the old vocabulary, and the build breaks if the old names go away. Comments that still name the old calls need a look. Verification is mainly a clean build. After that, a quick check that typing still shows the page as changed, that Cancelar reloads only a flagged page, and that saving skips untouched pages.